On the payout printout, the "Potrącenia:" (deductions) line shows the cash amount, the same number printed under "Kasa:". It never shows the real deductions. Anyone reading the printout gets a wrong deductions figure. The line should show the payout's actual deductions, the sum of its deduction items. This applies to every printout variant that draws this summary block.

Right now the query reads three values from v_bparch_kat for the payout id :id_l: p_razem, p_kasa, and the sum of p_ror1 and p_ror2. These go into TSum[0..2]. The selected branch draws TSum[0] at y=80, TSum[1] at y=100, TSum[2] at y=120 and TSum[1] again at y=140. The y=100 slot is labelled "Potrącenia:", so it just repeats the cash value. The comment even says so. Nothing in the query returns deductions, so there is no value to draw there.

The deductions live in pl_bpeditb as potr1 through potr10. I'll add a fourth column to the same query: a scalar subselect over pl_bpeditb for id = :id_l that sums those ten fields, each wrapped in coalesce so a null doesn't null the total. Then y=100 draws TSum[3]. That keeps one round trip and leaves the existing columns and indexes alone, rather than issuing a second query. The non-selected branch still prints zeros, and that doesn't change. The sibling printout with the same block needs the same fix, and I'll correct the misleading comment. A test should check that y=100 equals the sum of potr1..potr10, treating nulls as 0. It should also check that the Kasa line at y=140 still shows p_kasa.